The prefab builders place most rects by setting a local position and a local scale in two separate statements, each with its own Vector3 and a z of 0 or 1 typed out by hand. The same pattern repeats across the HUD, info, notification, friends and minigame builders, so the layout is hard to read at a glance, easy to get subtly wrong (for example a scale with z 0, or position and size swapped), and tedious to adjust. I want every such placement to read as one statement of x, y, width and height, with the generated prefabs unchanged.

Today each builder places a rect by hand. PlaceButton sets the button's localPosition to (x, y, 0), its localScale to (width, height, 1), then sets the Gfx2DRect zOffset to -0.5. IngameInfoParts does the same for the Message and Notice rects, HudAppParts for the notification button, the Friends widget, its List, the Player widget and the FriendsWidget, and the notification panel builder for its Panel. In every case the z values are the fixed 0 and 1, and only x, y, width and height vary. That is four numbers of meaning spread over two lines of boilerplate, with the order of position and scale differing from file to file.

I want one helper, Area, that takes a component plus x, y, width and height, writes localPosition (x, y, 0) and localScale (width, height, 1) on its transform, and returns the same component with its type intact. Returning the argument matters: PlaceButton chains GetComponent<Gfx2DRect>() onto the result, the notification panel takes .transform from it, and the build panel code in the main HUD builder assigns the result directly to hud.headerList and hud.contentList, which are typed as Gfx2DListCtrl. So Area should be generic over Component rather than take a Transform. The notification button case passes notice.transform, which is itself a Component, so the generic form covers it too. There is already a Part helper that creates and sizes a rect in one call, but it creates the object as well, while most of these sites need to place something that already exists or came from Rect, List or Button, so a separate placing helper fits better than stretching Part.

Edge cases are mostly about keeping results identical. The z values must stay exactly 0 for position and 1 for scale, because a scale z of 0 would collapse the transform. The BuildPanel and HeaderList in the main HUD builder only set a scale before, never a position, so routing them through Area also writes a position of (0, 0, 0). That is the same only if Rect and List leave a new child at the local origin, which is probably the case but still needs a look. The Friends list sits at (1.2, 0) with a size of (2, 6) relative to its button, and those numbers go into Area unchanged, still in the button's local space.

Several other builders follow the same pattern and should move at the same time so the style is consistent: the side buttons loop with its computed y of 0.85 - i * 0.1, the minigame Close button and Spawner, the lives strip, and the build menu's button holder. Two roots set a Gfx2DAspectRatioFilter to fitToScreen directly. Those get a FitToScreen helper for the same reason, and the comment on the message box root should say that it covers the screen once parented, rather than pointing at the filter.

I am not touching anything beyond placement. The infoSystem links, text and sprite wiring, PersistentCalls and the layout group padding all stay as they are. The zOffset on PlaceButton stays at -0.5, just reached through the returned component.

A test should build each affected prefab and compare every placed transform's localPosition and localScale with the values written today, including z. It should specifically check that the BuildPanel and HeaderList end up at the origin, the Friends list at (1.2, 0, 0) with scale (2, 6, 1), and that PlaceButton's rect still carries a zOffset of -0.5.